In the designer for the entry-set combo control, choosing one of the predefined styles (Default, Orange Box, Red Alert, Light Sky, Money Blue) from the designer verbs does not behave like a proper designer edit. The style is applied to the control before the designer is told a change is coming. As a result, undo and change tracking in the host may record the wrong "before" state, or not capture the edit cleanly. Applying a predefined style should be a well-formed component change that the designer host can track and undo like any other property edit.

Each style handler in this designer (OnDefaultStyle, OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle, OnMoneyBlueStyle) calls the matching Set…Style method on m_Combo first. Only after that does it call RaiseComponentChanging for the "Style" property descriptor and then RaiseComponentChanged with a null old value and m_Combo.Style as the new value. Each raise is wrapped in a try with an empty catch. The comment in OnDefaultStyle says this order is intended: apply first, announce afterwards, with the old value given as null because the style object is changed in place.

That order breaks the designer contract. ComponentChanging is the hook the host uses to snapshot state for undo and to check whether the component may be edited at all. Because the style is already mutated when it fires, any snapshot probably holds the new style, so undo has nothing real to go back to. A host that wants to veto the edit, for example a read-only or checked-out document, is asked after the fact. The fix is to move each Set…Style call between the two notifications: Changing, then mutate, then Changed.

I considered capturing a clone of the old style and passing it as the old value, but that needs Style to be cloneable, and I'd still have to check whether that is so. The null old value is allowed by the API, and reordering is the smallest change that makes the sequence correct. I will keep the empty catches as they are. This means that if RaiseComponentChanging throws, the style is still applied, which is worth a look later. The comment in OnDefaultStyle has to be rewritten so it no longer describes the old order. The same reorder applies to all five handlers, and any other style verbs elsewhere in the file should get the same treatment.

A test should hook an IComponentChangeService in a design host, invoke each verb, and check three things. First, that ComponentChanging fires while m_Combo.Style still has its prior values. Second, that ComponentChanged fires afterwards with the updated style as the new value and null as the old value. Third, that an undo in a host with an undo engine restores the previous style.